When the sequence viewer's current time changes in quick succession, for example while scrubbing or when a clock change lands while a query is still outstanding, the viewer never catches up. The new time is ignored, nothing is queued, and the chart keeps showing data for an older time until some unrelated change happens. Skipped requests should instead be fetched shortly afterwards, without flooding the manager. Separately, when the current time is "live" (DateTime.MaxValue), trimming the window throws away data that should stay visible. The chart should keep showing recent data in that case.

Today RequestNewData exits early in three cases: DisableCurrentTimeUpdate is set, _requestPending is true, or no more than _minUpdateFrequency (500 ms here) has passed since _lastQueryCalled. The comment says a clock change that arrives before the callback is simply dropped. The constructor creates _updateTimer as a DispatcherTimer, but never gives it an interval or a Tick handler, so nothing ever retries. The last time change before the user stops scrubbing is often the one that gets thrown away, which leaves the view stale.

I want to use the existing timer rather than build a queue of requested times. Only the latest CurrentTime matters, and RequestNewData already reads it when it runs, so a plain retry is enough. In the constructor I set Interval from _updateFrequencyMS and hook Tick to RequestNewData, whose signature already fits a tick handler. On entry the method stops the timer, so a direct call and a tick don't overlap. The pending and throttle exits restart the timer, so the request runs later and then goes through the same checks again. The DisableCurrentTimeUpdate exit does not restart it, which is correct because there is nothing to fetch then. The sibling view models (countdown, currency, rating and the common one) get the same pattern, with their own intervals, so they all behave the same way.

For the trim, CurrentTime == DateTime.MaxValue makes "older than CurrentTime minus the span" true for nearly every item, so whole groups get removed and unsubscribed. I compute a window end instead: DateTime.UtcNow plus five minutes when live, and CurrentTime otherwise. This probably assumes DataTimeStamp is in UTC, which still needs a look. Tests should check that a call while a request is pending, or within the throttle window, leads to exactly one later fetch. They should also check that live mode keeps recent items.